The cached bonus rates for the lowest and highest decoration points are filled in while the decoration bonus table is still being set up. They should come straight from the sorted bonus table ranges, so they are correct even before the cached min/max values exist.

When the decoration bonus data loads, the code scans every entry to find MinDecoPoint and MaxDecoPoint. It then asks GetDecoBonusRate for the rate at each of those two points. GetDecoBonusRate is the public lookup, and it probably clamps or falls back using MinDecoPoint_BonusRate and MaxDecoPoint_BonusRate. Those are the very fields being filled here, so during setup it may return wrong or stale values. I still need to confirm this in its body. I don't want to reorder initialization or change the public lookup, because other callers rely on its clamping.

Instead I'll add a small private helper that only walks SortedDecoBonus. It returns the DecoRate of the first entry where MinDeco <= currentDeco and currentDeco <= MaxDeco, and returns 0 if no entry matches. Both bounds are inclusive. If ranges overlap, the earlier entry in sorted order wins. An empty table yields 0. MinDecoPoint and MaxDecoPoint are built from the same entries' bounds, so they should always land in some range. A test should load a table with known ranges and check that both cached rates equal the DecoRate of the boundary entries. It should also check the empty-table result.